The WebSocket session's handler for haptic feedback changes is still named after an old "TactosyManager" component. The event it handles actually comes from the haptic feedback player. The stale name misleads anyone reading or searching the code. The handler should be renamed to match the object whose event it serves, with no change in behaviour.

The session subscribes a private method to `_hapticFeedbackPlayer.FeedbackChanged` in `Open()` and unsubscribes it in `OnClose`. That method is `TactosyManagerOnFeedbackChanged(PositionType pos, byte[] bytes)`. Its name follows the usual Owner-On-Event pattern, but the owner it names is no longer the field it is wired to. Renaming it to `HapticFeedbackPlayerOnFeedbackChanged` makes it match `_hapticFeedbackPlayer`, the object whose event it handles. I keep the method private, with the same signature and the same body, which still begins by checking `_isConnected`. So this is a pure rename.

All three places have to change together: the declaration, the `+=` in `Open()` and the `-=` in `OnClose`. Unsubscribing only works if the same method is detached that was attached, so a missed reference would either fail to compile or leave a stale delegate behind. The method is private, so other files should not refer to it, but a quick search for the old name is still worth doing. No new tests are needed. Existing behaviour, where feedback is forwarded while connected and only if the client has sent something in the last 5 seconds, and the handler is detached on close, should stay exactly as it is.